The schema gives CustomerBankChecks.CollectionClientMoneyTransactionId no filtered unique index. Nothing prevents two customer bank checks from pointing at the same collection money transaction. A collection should link to at most one check, while checks without a collection stay unrestricted. The schema test should pin this down.

The schema test already builds the create script and asserts on its uniqueness rules. It counts the per-client `_Code_ClientId` unique indexes. It checks the filtered `IX_Products_BarCode_ClientId` index with its `WHERE BarCode IS NOT NULL`. It also rejects CASCADE and VIEW. Nothing in it pins down `CollectionClientMoneyTransactionId` on `CustomerBankChecks`. A check's link to the collection transaction that settled it should be one-to-one, and many checks will never be collected. So the constraint has to be unique only over non-null values, the same pattern as BarCode, rather than a plain unique index that would reject a second null.

The model configuration for that foreign key probably needs HasIndex(...).IsUnique() with the matching filter, or an optional one-to-one mapping. Either way, the generated script has to come out with the same bracket-free filter text the BarCode index uses. I'll assert on the fragment starting at "ON [CustomerBankChecks]" rather than on the full statement, so the test doesn't tie itself to the generated index name. The fragment must include the `WHERE CollectionClientMoneyTransactionId IS NOT NULL` clause, so a regression to an unfiltered index fails.